When field values are turned into export or display text, a multi-line field should have its HTML tags cleared exactly when the field it actually stands for is rich text. Decimal values should be formatted by the project's shared number formatter, so the text matches what other screens show.

In this conversion switch, the MultiLine case asks Fields.isRichText(f) and then either strips tags with Util.ClearHtmlTags or returns the value unchanged. The decimal branch builds its text with Fields.formatNumber, passing f.getNumberFormat() and !isXls. For Excel output, that text is parsed back into a decimal when it can be, so the cell stays numeric. Fields is being reorganised into purpose-based checks that read IsRichText straight off a field, so these older helpers probably go away. I want the rich-text decision to come from the resolved field, Fields.getRealField(f).IsRichText, rather than from whatever object f happens to be. For numbers I'll call Comm.getDoubleTxt with the same three arguments instead of keeping a second formatter alive.

I still need to check that getRealField never returns null for a MultiLine field. I also need to check that getDoubleTxt honours the third flag in the same way as before. Otherwise Excel cells could silently turn into strings, or the parse-back could stop matching the formatted text. Tests should cover three things. First, rich and plain multi-line values: tags are cleared only for rich text. Second, a decimal exported to xls still comes back as a decimal. Third, text carrying symbols stays a string. The Number path and the DbType.Decimal argument path should both be exercised.